The tethered-phone lookup in the Usb class builds its result in a local called `keep`, which says nothing about what the list holds. Rename it so the method reads plainly as collecting phone links. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Links() walks the network interfaces and, for each one that has both an IPv4 address and an IPv4 gateway, adds a pair of the gateway and our own address to a list. The gateway is treated as the phone's address. Any enumeration failure is swallowed, and whatever was gathered so far is returned. The list is called `keep`, which hints at filtering rather than naming what it holds. Since the return type is a list of links, `links` matches both the method name and the doc comment. This is a pure local rename, so the tuple shape, the try/catch fallback and Present (which is Links().Count > 0) stay the same.

The same cleanup also touches other files. It probably inlines a one-off variable in a dialog and renames misleading locals in the self-test, so I keep this edit just as narrow. No new test is needed. Existing callers of Links() and Present should behave the same, and a build will confirm that no other reference to `keep` is left in the method.